The transaction wrappers this plugin generates break in two situations. When an inner (nested) wrapper rolls back, it calls Rollback on an ObjectTransaction that it never has, so the rollback fails with a null reference before the session is rolled back. In SafeMode, when the context is null, the generated method that stores the session leaves the IL stack unbalanced and will not run. Both paths should work: nested rollbacks should still reach the session, and a null context should simply be skipped.

EmitRollback loads the object transaction and calls IObjectTransaction.Rollback on it with no null test, then loads the session and calls IDmoSessionWithTransaction.Rollback. Inner wrappers have no ObjectTransaction, so on that path the call throws and the session rollback never happens. I'll keep the rollback order (object transaction first, then session) and guard the first call in IL. I load the value, duplicate it and branch on false. The non-null path calls Rollback and jumps to the end. The null path pops the leftover copy. The alternative is to load ObjectTransaction twice around the branch. Dup is cheaper and keeps the stack at one item on both branches, which the JIT requires.

The second problem is in the SafeMode block that stores the session into the field fb. The null-ctx branch probably jumps to endLabel with `this` and ctx still on the stack. The normal path ends with nothing on the stack after Stfld. Two paths that meet at one label with different stack depths give invalid IL. I'll have the normal path jump past a small tail. The null path lands on endLabel, pops both values, and then joins the normal path, so the stack is empty at the merge. I still need to check that the instructions before the branch really leave exactly those two values; the pop count depends on that. Tests should build a nested wrapper whose body throws and check that the session is rolled back with no exception. They should also invoke a SafeMode wrapper with a null context and check that it runs without an InvalidProgramException and leaves the session field unset.